The "don't display this again" feature in the skinned message box tracks suppressed messages in two separate static collections: one holds the keys and one holds the remembered answers. The two can drift apart, and each lookup or suppression touches both. I want a single source of truth for which messages are suppressed and what answer was given. Behaviour the user sees should stay exactly the same.

Right now SkinnedMessageBox keeps a static HashSet<string> named SuppressedMessages and, alongside it, a Dictionary<string, MessageBoxResult> named SuppressedResults. When the box is shown with allowDontDisplayThisAgainCheckbox and the key (title plus newline plus message) is in the set, it indexes the dictionary to get the answer. When the user ticks the checkbox, it adds the key to the set and assigns the result into the dictionary. The set adds nothing, because the dictionary's keys already say which messages are suppressed. Keeping both in sync is the only point of the duplication, and nothing enforces that. If anything ever put a key in the set without the dictionary, the indexer would throw.

I'll fold both into one Dictionary<string, MessageBoxResult> under the name SuppressedMessages. I'll use TryGetValue for the lookup, so there is one hash probe and no chance of a missing-key exception. On suppression I'll use indexer assignment rather than Add. That way a repeated suppression of the same key overwrites the stored answer and does not throw. This matters because HashSet.Add quietly returned false for a duplicate, while Dictionary.Add would throw. The lookup still only happens when allowDontDisplayThisAgainCheckbox is true, and the stored value is still box.result. A test should check two things. First, a suppressed message returns the remembered result without showing the window. Second, suppressing the same key twice does not throw.